The message-type argument that request classes such as FTAMTestSetLockOnWindow_Req pass to their base constructor is vague or no longer valid. These classes should be marked explicitly as requests, so each one is sent with the right type and its existing message ID.

Right now FTAMTestSetLockOnWindow_Req hands its base constructor a bare `MsgType` alongside the ID 1524. It is unclear what that identifier resolves to from inside a constructor initializer. Every sibling request (1810, 1535, 1526, 1516, 1528, 1514, 1520, 1815, 1515, 1717, 1529, 1521) uses the same pattern. Relying on an implicit member lookup for something as basic as "this is a request" is fragile. If that member is gone or means something else, the classes either fail to build or are sent with the wrong type. I'll pass `EMsgType.Request` explicitly instead. That states the intent at the call site and doesn't depend on whatever `MsgType` binds to.

The body stays exactly as it is. The four 4-byte fields keep their order, LocHA, LocVA, HSpan, VSpan, for 16 bytes, and ID 1524 is unchanged. The same substitution goes into every other request class, and I still need to sweep the remaining ones not yet touched. A test should build this request and check that the header carries the request type, the ID is 1524, and the body is 16 bytes in the stated order.